Code that evaluates condition relations and reads the partner rows' TIPO compares against bare numbers such as 1 and 2, so the meaning of each check is unclear. Named values are wanted for relation "equal" and for TIPO 1 (adjustment in IRPF) and 2 (adjustment in the base).

HAPFUtilDiccionario currently holds only static helpers such as TablaCorrespondiente and defines no named values. Callers that check Condicion.Relacion or the TIPO column of the partner rows (THAPF0AS) probably compare against raw shorts. I want two short-backed enums in this class. EnumRelacionOperador gets equal = 1, matching how HAPFUtilCalculo evaluates relations. EnumCodigosReferenciasAjustes gets ajusteIRPF = 1 and ajusteBase = 2 for TIPO. Using short keeps casts simple when the values are compared with the stored short codes. I put them in the utility class because the dictionary-reading code lives there, and keeping them in the Negocio entity would tie the utilities to business types.

The Negocio side is also gaining relation enums and a Relacion constants class, so the same code 1 now has several names. They must all agree that 1 means equal. I still need to check that each caller picks one of them consistently. A test should pin the numeric values exactly, 1 for equal, 1 for IRPF and 2 for base, so that a renumbering cannot silently change behaviour.